The generic type constraint node's source file (the generic_type_constraint rule, 'New' or a type usage) no longer fits the reorganised VB PSI namespaces. Its imports should point at where the VB tree interfaces and shared PSI types now live, so the VB tree project builds cleanly again.

Right now the file imports JetBrains.Diagnostics, JetBrains.MelbeTra.VB.Impl.Parsing, JetBrains.MelbeTra.Psi.Tree and JetBrains.MelbeTra.Psi.VB.Tree inside the namespace. It also imports JetBrains.MelbeTra.Psi and ExtensionsAPI.Tree. Across the VB tree sources, types are being regrouped. The element types now resolve through JetBrains.MelbeTra.VB.Psi.Impl.Tree, and the visitor through JetBrains.MelbeTra.VB.Psi. So the older imports are probably either gone or redundant.

I will apply the same header the sibling stubs get, such as ResumeStatementStub and OnErrorStatementStub. JetBrains.MelbeTra.Psi moves to file level, ExtensionsAPI.Tree stays, and JetBrains.MelbeTra.VB.Psi is added. I prefer this over adding aliases or fully qualifying each reference, because the generated files should stay uniform. I still need to check that nothing in the class body depends on the dropped namespaces, for example an assertion helper from JetBrains.Diagnostics. The real test is that the project compiles and the constraint node still parses both forms.